The Settings panel on the main window is cramped. Bold captions such as "Display Precision" and "Local Gravity" have too little room beside their inputs, the "Indicator Models to Search For" list sits tight against the panel edge, and the live-reading boxes start close to the panel's right side. The default window size also leaves the read-box area short, so users resize or scroll before they can work. I want the captions fully readable, the inputs lined up in one column, a clear gap before the read boxes, and a larger opening size that fits it all.

In the constructor, `Place` positions each control inside `settingsGroupBox`, which starts at x 23, is 550 wide and 190 tall. The bold `MetroLabel` captions are 125 wide at x 10. The units combo, gravity and precision up-downs start at x 140 and are 125 wide, so they end at 265. The models caption and `ModelsCheckedListBox` start at x 280 and are 250 wide. `ReadBoxLeft` is 590, and the window opens at 1110 by 660 with `AutoScroll` on.

The real problem is the captions. A 125-pixel bold label with only 5 pixels before its input leaves almost no slack for "Display Precision" once the font renders a little wider. That happens on other DPI settings and probably under the Xvfb display the window tests use. I widen the label column to 160 and start the inputs at 170. To keep the whole left column inside its share of the panel, I narrow the inputs to 100. The widest values are five-decimal gravity, four-decimal precision up to 1000, and unit names, and 100 pixels still fits them. The inputs now end at 270. "Ignore Units" moves from 135 to 140 so it stays tidy under the units row while ending before the models column.

The models column shifts to 285 and widens to 255, so it ends at 540. That is inside the 550-wide panel, with a margin similar to the left side. I could instead widen the group box, but its left edge and the "Find Indicators" button below it are anchored at x 23. Moving the read boxes out is simpler than reshuffling everything under the panel.

The panel's right edge is 573, so the read boxes need to start further right. I move `ReadBoxLeft` to 600 for a clearer gutter. That constant is probably what `LayoutReadBoxes` uses when controls are added or removed. I still need to check whether anything else hard-codes 590 or assumes the old gap, such as width math for the read boxes. To keep the same number of read boxes visible without scrolling, I grow `ClientSize` to 1240 by 700. The extra width makes up for the shifted start and gives each box more room, and the extra height helps the lower rows. `AutoScroll` stays on, so smaller screens still get scroll bars rather than clipped controls.

I also stop setting `DropDownStyle` to `DropDownList` on `UnitsComboBox` and build it plain, like the other Metro controls. I have to confirm that `MetroComboBox` by default still keeps the user from typing free text. The units handling probably expects one of the listed values, so the combo must not become editable. If the default turns out to be editable, I will keep the explicit style.

A test should open `MainForm` the way the window tests open `InstrumentForm`. It should check that each settings control's bounds stay inside `settingsGroupBox`'s client area and that the captions don't overlap their inputs. It should also check that the first read box starts to the right of the group box's right edge. A check that `UnitsComboBox` still accepts only listed units would catch a regression in the style choice. The new window tests share static `Program` state, so these checks belong in the same "Program" collection to avoid racing `MigrationTests`.